Several local variables in the electrode assembly and electrode check-point code have names that contradict what they hold. In one place, a variable called workPart holds the session's display part, and a comment even warns "this is the display part despite the name." In other places, variables called displayPart hold the work part. A reader has to remember which name lies where. The names should match what each variable actually refers to, so that future edits don't mix up the display part and the work part. Behaviour should stay exactly the same.

In the component-creation method, the code fetches Session.GetSession().Parts.Display into a variable named workPart. It then uses that variable in four places: to build the FileInfo from its FullPath, as the parent tag passed to uFSession.Assem.CreateComponentPart, to search the root component's direct children by DisplayName, and finally in Parts.SetWork to restore it as the work part. The comment above it apologises for the misleading name and notes that the display part is made the work part again at the end. In the check-point code the mismatch runs the other way: several methods read Parts.Work into a variable called displayPart, then use it for closing logic, UpdateViews, ModelingViews.FindObject and the drafting sheet builders.

This is a naming-only fix, so I rename rather than change which part is fetched. Swapping Parts.Display for Parts.Work, or the reverse, would change behaviour. That is especially risky here because the method creates a component under the display root and then explicitly makes the display part the work part again. Renaming makes the final SetWork(displayPart) read as what it is. The comment shrinks to state that intent without the "despite the name" caveat. Each rename is local to its method, so it could shadow a field of the same name, and the compiler will not flag that kind of collision.

No logic changes, so a test only needs to confirm that behaviour is the same as before. The component is still created under the display part, the lookup still throws into the catch when no child matches, and the display part still ends up as the work part. On the check-point side, sheets, views and closing still act on the work part.